The generated data-access methods that take a SqlTransaction each copy the `transaction` parameter into a local variable, such as `tran`, `useTransaction` or `trans`, and then hand that copy to `DataAccessUtility.ExecuteScalar`. The copy does nothing. It only adds noise and makes readers wonder whether the transaction is being swapped or altered somewhere. I want these methods to pass the caller's transaction straight through, including a null one, so the code is easier to read. Parameters, return conversions and behaviour must stay exactly as they are. This applies to site map, culture-in-use, project, project setting and the other generated classes.

In the site map class, Insert, Update, Delete and DeleteBySitSiteMapId each declare `SqlTransaction tran = transaction;`. Nothing reassigns or inspects `tran` before it goes into `DataAccessUtility.ExecuteScalar(spName, tran, parms)`. The other generated classes follow the same pattern with `useTransaction` or `trans`. Some of them carry comments saying a null transaction is passed through, which the shorter overloads rely on. The alias is a plain reference copy, so it adds nothing. A null `transaction` becomes a null `tran`, and the same object reaches ExecuteScalar either way.

I'll delete the alias and pass `transaction` directly in each method. I'm not wrapping this in a helper or restructuring the overloads. The point is to remove indirection, and any bigger refactor of generated code would widen the review for no gain. I'll also drop the comments that only described the alias. Comments about conversion semantics stay as they are. Insert still uses `Convert.ToInt32(..., CultureInfo.InvariantCulture)`. Update and the delete methods still use the `(Int32)` unboxing cast, with the exceptions the comments already describe for null and other numeric types. I won't touch those differences here. They are a separate concern and changing them would alter behaviour.

The main edge case is a null transaction. The non-transactional overloads probably forward null or call a different ExecuteScalar overload. In ProjectSetting, the comment notes that the non-transactional Delete calls the two-argument form. Since I'm only swapping an identical reference, what ExecuteScalar receives doesn't change, whether null or not. Parameter arrays, procedure names and parameter names remain byte-for-byte the same. I need to change every generated data-access class that uses this alias pattern consistently: site map, culture-in-use, project, project setting and any others. After that I'll grep for leftover `SqlTransaction tran =`, `useTransaction` and `trans =` locals.

A test only needs to pin down that behaviour is unchanged. Calling each transactional method with a live transaction should enlist the command in it, so a rollback undoes the insert, update or delete. Calling with null should behave as it does today. The return value of Insert, and the cast failures on Update and Delete, should match current results.